The Samsung Smart UX plugin does not load on a machine whose own host name does not resolve. Looking up the local IP address fails there, and the plugin breaks instead of carrying on without it. Separately, when initialization fails (for example, its configuration section is missing), the error is logged but then swallowed, and callers get a plugin that looks usable but is broken. Both cases should behave predictably, and HTTP resources should be released on every path.

The local-IP lookup already catches its exception and returns the default result. But its catch block calls Logger.LogWarning, and the lookup probably runs from the constructor, before Logger is assigned. A host name that does not resolve therefore turns into a NullReferenceException inside the catch, and the device cannot be constructed. Making that call null-conditional lets the lookup degrade quietly. The warning is lost when no logger exists yet, and I accept that. Wrapping the constructor or deferring the lookup would touch more code for the same result. The initialization catch is the opposite problem. It logs "Initialization Failed" and returns normally, so I will rethrow after logging.

The existing configuration test then has to expect the failure as well as the log entry. It asserts a PluginException from Plugin.Create. I still need to check that Plugin.Create really wraps the rethrown exception that way. For the host-name case I want an end-to-end test. It changes the host name only inside its own UTS namespace using unshare -u, runs the example Host.exe under mono there, and asserts exit code 0 and "Shown: AppWiring, EQServerAddress" in the output. That test depends on unshare being allowed in the test environment, which is worth noting.

While in this file I am fixing disposal too. The HttpClient in the package install is only disposed when no exception is thrown, so I will move it to a finally block. Responses read from a WebException are closed or wrapped in using, so connections are not held open.